The wave-setup and range methods in this graphing class (MakeWaves, FindMinMax, FullGraph and findXRange) are very hard to read. They use meaningless locals like num, num2 and num9, keep needless copies of fields, cast values to double that are already double, and are badly and inconsistently indented. That makes them risky to review or fix, especially since FindMinMax has known quirks already noted in comments. I want these methods rewritten to be readable, with descriptive names and clean formatting, while behaving exactly as they do today so callers and graphs are unaffected.

MakeWaves allocates nwaves Wave objects, each with an A array of npts doubles and visible set to true. FindMinMax walks each wave, records aMax and aMin, and folds them into TheYMax and TheYMin. FullGraph sets the X window to the whole range of the axis wave and computes XDelta. findXRange narrows XPStart and XPEnd to the samples of the X-axis wave that fall within [lower, upper]. None of this logic is hard, but it reads as opaque counters. num9 is really a boolean "found" flag. num3 and num are the first and last matching indexes. num5 is the current sample. In FullGraph, aMin is reused to hold aMax, and the same value is then copied into num before findXRange gets it.

My aim is a rename-and-tidy pass that keeps behaviour the same, not a rewrite of the algorithms. I keep the do/while loops behind their 0 < count guards and do not switch to for loops. Keeping the control flow as it is makes each method easy to check against the current one. In findXRange, num9 becomes a real bool named found, num3 and num become first and last, and the loop index becomes i. In FindMinMax, num and num3 become max and min, the wave index becomes n, and the redundant copy of npts goes away because that field is not written inside the loops.

Some equivalences need checking. In FullGraph, XMax is assigned aMax, and findXRange currently receives that same value through num, so passing XMin and XMax directly is the same call. XDelta is now (XMax - XOrigin) / Points. XMax is a double, so the division stays floating-point, and the Points > 0 guard still avoids dividing by zero. In findXRange, the bound used to be captured once in num10 before the loop. Reading XPEnd on each pass is equivalent because nothing in the loop assigns XPEnd. XPStart, XPEnd and Points are only written after the scan. Reading a[i] twice instead of caching it does not change the result.

FindMinMax has two known quirks, and the existing comments describe them. The else-if means a sample that raises the maximum is never tested against the minimum. The overall totals are seeded when the index equals 1, not 0. Fixing either one changes visible graph ranges, so it belongs in its own focused change where it can be reviewed and tested. I keep both conditions exactly as they are, and the explanatory comments stay with the renamed code so they remain easy to find. The a[0] read still assumes npts is at least 1, and that comment stays too.

Edge cases to preserve are these. When nwaves is zero, no wave is touched, and YMax and YMin still take TheYMax and TheYMin. When npts is 1, the inner loop is skipped, so the min and max are both a[0]. When exactly one sample matches in findXRange, the window widens by one on each side, limited at index 0 and npts - 1. When nothing matches, XPStart, XPEnd and Points stay unchanged. The change is confined to these method bodies and no signatures change, but callers that depend on these fields still need a quick look.

Tests should fix the current outputs. For MakeWaves, check the array sizes and the visible flags. For FindMinMax, check aMin and aMax on mixed data and on strictly rising data, where aMin stays at a[0]. Also check TheYMax and TheYMin with two or more waves. For findXRange, check a single-match window, including at both ends of the array, and a no-match case. For FullGraph, check XDelta, including when Points is zero.